The code that removes an SU from a transfer document and moves a licence plate to a new warehouse or bin uses local names that mislead readers. The list that collects WMSLineNum values is called "bincodes", as if it held bin codes. The removed SU line is "ssc", and the licence plate being updated is "lpl". Anyone touching this logic has to work out what each value really holds first. I want these names to say what the values are, with no change in behaviour, so that later fixes in this area are easier to review.

In the SU removal path, the code finds the first licence plate whose first child holds a line with the given SU item code. It collects that child's WMSLineNum values into a list of ints and removes the plate. It then removes the first matching SU line from the document's first child. Afterwards it resets EnableArea and calls DeleteSUContents once per collected line number. The list is named "bincodes", but it never holds a bin code. It holds WMS line numbers, and each one is passed to DeleteSUContents as the line id. The name points readers to the bin logic further down this file, which does deal with bin codes and BinAbsEntry values. That makes the path much harder to follow than it needs to be.

The other two names are terse rather than wrong. "ssc" is the SU line taken from the document's properties, and "lpl" is the licence plate returned by DocumentsTools.GetLicensePlateBySUCode. That plate gets its ToWhsCode set always, and its ToBinAbs and ToBinCode set only when bins are enabled. "lpl" is also a parameter name in ValidateFromSameLocation. I plan to rename the list to suLineNums, the SU line to suLine, and the plate to licensePlate in both the calling method and the validation helper. These match the vocabulary the surrounding comments already use.

I could also restructure things, for example by pulling the plate lookup into DocumentsTools as the move path already does, or by rewriting the LINQ. I'm deliberately not doing that here. A rename-only change is easy to verify by reading, and the next behavioural change will show up clearly in review instead of being mixed in with cosmetic edits. The comments already describe the behaviour, so they stay as they are. I'm also not touching the logic around them, including the first-child-only lookups and the null handling in the validation helper.

The main risk with a rename is a missed reference, or a name that clashes with something already in scope. Each variable is used only a few times inside its method. Still, I need to check every use is renamed, including inside the ForEach lambda, whose parameter keeps the name lineid. I also need to confirm there is no other local or field called licensePlate in those methods. ValidateFromSameLocation is private static, so renaming its parameter can only affect callers in this class that pass it as a named argument. I should search the class for that, though a positional call seems most likely. GetValue keys such as "ItemCode" and "WMSLineNum", and the plate keys, remain unchanged.

Since behaviour should not change, the existing tests for this controller should pass untouched, if there are any. If the area is uncovered, a test worth having would check that removing an SU deletes stored contents only for the line numbers on the removed plate, and none when no plate matches. Another would check that a move sets the warehouse always, and sets the bin fields only when bins are enabled. A third would check that the move is refused when the plate already has a line allocated from the target bin. Those tests would hold the current behaviour in place through this rename and later work.